When two users save at the same moment, the save pages (ancillary tenders and the other plan/master pages) can hand out the same slno to both records, because each computes the next number from the current maximum. Concurrent saves need distinct serial numbers so records don't collide or overwrite each other.

Today the save handler reads SELECT MAX(CAST(slno AS UNSIGNED)) from ancillary_tenders, builds the next slno from it, and then inserts. Nothing stops a second request from running the same read before the first insert lands, so both requests compute the same next value. Every save page in the project follows the same read-then-insert pattern against its own table, so I'm fixing them all together. The simplest fix in keeping with the existing code is to serialise that whole read–compute–insert span with a lock on a private static readonly object per page class. Because the object is static, it is shared across requests to that page.

It doesn't protect against other writers to the same table, other processes, or a web farm. A database-side sequence or transaction lock would be sturdier, but that changes schema and the DbTransactionUsingPooling usage, so I'll note it. The lock must enclose the insert and its success/failure alert branch, not only the select, and it sits inside the existing try. A test should fire parallel saves and assert the slno values are distinct.